The leftover scanner finds too much. When a publisher is known it is used as a search term in its own right, so the vendor's shared folder and registry key, and other programs by the same vendor, get reported as this program's leftovers and could be deleted with it. A blank or whitespace-only program name is also a problem: it appears to match every folder and key. The publisher should only guide the scan to where this program's own folders and keys live. A blank name should turn up nothing beyond the install folder.

At the moment `ScanAsync` trims `options.ProgramName` and passes it, together with `options.Publisher`, to `GenerateSearchTerms`. That builds a list from the name, its lower-cased form, a cleaned form, a space-free form, and the publisher when it is not blank. `ScanFileSystemAsync` then walks `CommonLeftoverPaths` and `ScanRegistryAsync` walks `CommonRegistryPaths`, matching entries against those terms. Because the publisher is one of the terms, a vendor folder such as "Vendor" under LocalApplicationData matches. So does a sibling like "Vendor Gadget", and probably a key for another program under the vendor. All of these are shared or belong to something else, so reporting them as leftovers is wrong.

The blank-name case has a separate cause. A trimmed empty name still goes into the list as the empty string. If matching is substring-based, which it probably is, the empty term matches every entry under every base path. I'll stop adding the name and its lower-cased form when the trimmed name has length zero. The space-free variant of an empty string equals the name, so it is not added either. I still need to confirm that `RemoveCommonWords` on an empty string cannot contribute an empty term.

For the publisher, I could filter results after the fact, or require a match to contain both the publisher and the name. Neither fits how vendors lay things out. The usual shape is a publisher folder or key with one child per program. So I'll drop the publisher from the search terms entirely and use it to widen where the scanners look. When it is not blank, the file scan covers each common path plus that path combined with the trimmed publisher. The registry scan likewise covers each common registry path plus that path with a backslash and the trimmed publisher. Inside the vendor's location, only entries matching the program-name terms are picked up, so the vendor folder itself and its other programs stay out. Both scan methods need the publisher as a new parameter, and `ScanAsync` has to pass `options.Publisher` down to them.

There are some edge cases. A whitespace-only publisher is treated as absent. Most vendor subpaths won't exist on a given machine, so I need to check that the existing loops already skip a missing base directory or an unopenable key rather than failing the whole scan. Because the original base paths are still scanned, a program folder directly under a common path keeps being found as before. The install location is still added on its own, which is what lets a blank name return exactly the install folder.

This touches only the scanning. Uninstall paths that consume the leftovers should need no change, since they just see a narrower list.

Tests should pin both behaviours down. One gives an empty and a whitespace-only name with an install folder, while an unrelated folder and key exist. It should expect success and exactly one leftover, the install folder. The other creates, under a unique vendor name, a program folder and key inside the vendor's location, a sibling program "Gadget" inside it, and a "Vendor Gadget" folder beside it. Among results whose path contains the vendor name, it should expect only the program's own folder and its HKEY_CURRENT_USER key, in that order.